Several API controllers audit their actions under names such as Show and Create, which the audit action set does not define. Every name the API uses, including the operator API's own names, should be accepted and recorded as the underlying add, edit or retrieve action, so audits stay correct.

Today AuditAction is a bit-flag set holding only Add, Edit, Delete, Execute and Retrieve. The controllers pass other names into FlexAudit: CardholderGroupController uses AuditAction.Show and AuditAction.Create. Those references probably do not compile. Even if they do, they do not resolve to one of the five real actions. The lightest fix is to add alias members that equal an existing flag. That keeps the audit store, filtering and flag checks working on the same five bits. Create and Insert map to Add. Update and CardholderDeactivate map to Edit. The read-style names, including the misspelled Retreive that callers use, map to Retrieve. The operator API's Get, Add and Edit go into a separate enum whose values come from AuditAction, so casting between the two keeps the value.

The catch is that aliased enum values make ToString and Enum.GetName ambiguous. A Retrieve value could print as View or Show. I still need to check whether audit records or reports store or show the action by name rather than by number. A test should pin down three things. Each alias equals its intended base flag. No alias adds a new bit. Each operator value converts to the matching AuditAction value.